When the app stays in Thai, any Thai status text that the code sets directly on a control, such as setting lblName to "พร้อมใช้งาน", can get overwritten by an older stored Thai text the next time the language is applied again in Thai. That older text is then what later switches to English or Chinese translate, so the label shows the wrong status. A Thai-to-Thai reapply should keep whatever Thai text is on screen. Separately, the "backing up" message is not translated in English, Lao or Chinese, and it should be.

Today ApplyAll, when Current is Thai, always calls RestoreOrig first. That writes every stored original back onto its control. It then walks the open forms, and in Thai mode SetText records whatever is shown as the new original. The ordering makes sense after a pass in another language, because the translated text must be replaced by Thai before it is recorded. After a pass that was already Thai, though, nothing is translated. RestoreOrig then only puts back stale originals on top of Thai text that code has set since. In the test scenario, lblName is set to "พร้อมใช้งาน" after Init. A Thai reapply, probably from something that re-applies the language on a schedule, which is why the test waits about a second and a half, restores the old label text and records that as the original. The later switch to English and then to zh translates the wrong string.

The fix I want is for RestoreOrig to run only when the screen actually shows another language. I'll keep a static _appliedLang that holds the language of the last full pass. It starts as Thai, since nothing has been translated at startup. I set it to Current at the end of the pass, after RefreshMenu. The restore condition becomes Current == Thai && _appliedLang != Thai. With that, Thai-after-Thai leaves the shown text alone, and the walk records it as the new original. Thai after English or zh still restores before the walk, so translated text is never stored as Thai. I considered comparing each stored original with the shown text, or clearing the originals on every Thai pass. Both need per-control reasoning, and clearing would lose the originals that a real switch back to Thai depends on. One field that mirrors what the last pass left on screen is simpler and matches how the existing comment already describes the ordering rule.

There are a few edge cases. The first Thai pass at startup no longer restores anything, which is correct because nothing was translated. If the pass throws before the end, _appliedLang keeps its old value. The next Thai pass then behaves as it would have after that earlier language, which is the conservative choice. Non-Thai passes are unchanged: they still translate what is shown and don't read the stored originals. The doc comment on ApplyAll needs updating so it says Thai restores only when the last pass showed another language.

While in this file I'm also fixing the backup message key. The three dictionaries key it as "💾 สำรองข้อมูล...", but the Lao and Chinese values already read as "in progress" wording. The text the code actually shows is probably "💾 กำลังสำรองข้อมูล...", so the lookup misses and the message stays in Thai. I'll rename the key in the English, Lao and Chinese tables. I still need to check the call site to confirm the exact Thai string it sets.

The test should start in Thai and call Init, then set lblName directly to a Thai string that has a translation. It should let enough time pass for any Thai reapply to happen, then switch to English, then switch to zh through the language file. It should assert the current language is "zh", the form title is "账户" and the label reads "就绪". Without the fix, the label's translation would come from the stale original instead.